On the field page, tapping a venue saves it as the current field and changes the logo before the confirmation dialog appears. If the person then cancels, the venue they declined stays in effect anyway. Choosing Cancel should leave the previous field unchanged.

In the view model, ItemTappedCmd calls Preferences.Set("FieldID", field.GroupID) and CheckField right away. Only after that does it build the message and await DisplayAlert. Confirming only adds navigation to MainPage, so a declined choice is still saved and the logo has still changed. I could undo the write on cancel by restoring the old FieldID and calling CheckField again. The simpler fix is to move both calls inside the confirm branch, just before NavigateAsync("MainPage"). Then nothing changes until the person agrees, and there is no earlier state to capture and restore. The message branch for GroupID "0" does not touch preferences, so it can stay as it is.

The sign-in test should show that declining does not save anything. After reaching FieldPage, it queues "Cancel" as the alert answer and taps 示範場域二. It waits for "-> Cancel" in the console log, recorded since a fresh mark, and then checks that FieldID is still empty. It should then go on to the existing confirm path with 示範場域一, which must still store 000601.